There is no test that proves a question synchronisation package can be brought into a mandator's question tree through the regular questions import. The sync-file tests only cover parsing the package. We need a test that runs a zipped sync package through the file import and the apply step. It should check that the seminar and its question land in the mandator's question tree with the right names, ownership and creation id, so a regression in that path is caught.

The existing tests in the other class (TasImportDatabaseTests) build a sync package with a Brandschutz seminar and write it to a temp file. Its Package and WriteFile helpers are private, so I can't reuse them here. I'll make both internal rather than copy the XML-building code, because the package format then lives in one place. On this side I build a choice question via TestEngineTests.ChoiceQuestion and name it "Fluchtwege" in German (1031). I wrap it in a version-2 zipped package and run QuestionsImport with ImportFromFile and then ApplyImportedToDatalayer against a fresh DataLayerDb. The temp file is deleted in a finally block so a failed assertion doesn't leave it behind.

Afterwards I read the mandator's special QuestionTree category and pin down the following. There is exactly one child, and it is a QuestionCategorySeminar. Its catalog name is "BS-1" and its German name is "Brandschutz", which the package helper is probably what supplies. It holds a single question id. Loading that question with NoCache should give the German name "Fluchtwege" and the mandator's id as MandatorId, so it is not left with whatever the source had. GetQuestionIdByCreationId with the original CreationId should map back to the imported id, which matters for later re-syncs that update instead of duplicating.